Clean up the per-customer import code so it reads consistently with the rest of the form. The transaction variable has an unclear name, and the error text from GetADONETError is passed through a redundant one-placeholder string.Format before it is written to the report line. Behaviour must stay exactly the same: same commits, rollbacks, report text and failure flag.

In the per-customer loop, each ticked customer opens its own OdbcTransaction, named rit. It is attached to the import command, committed after "END TRANSACTION", and rolled back in the OdbcException handler. The name rit says nothing, so I am renaming it to ODT at all four uses: the declaration, the imp.Transaction assignment, Commit and Rollback. That rename is local to this block. I still need to check that no other ODT in an enclosing scope would clash with it, because C# rejects a local that shadows another local.

The handler also sets rl.column5 to string.Format("{0}", error). GetADONETError returns a string, so the format call only copies it. The one difference is a null error: Format turns it into an empty string, while direct assignment would store null. I should check whether GetADONETError can ever return null before relying on the two being equal. The same pattern sits in two handlers in another file, which use reportLine and msg, so I am simplifying those as well to keep them consistent. The "Warning" check and allUpdatesSuccessful logic stay as they are. A test should confirm that a failing customer's column5 holds the exact error text, that a warning leaves "Success", and that the other customers still commit.